Several list grids across the application cannot be searched. These include the production-document list under Anbar.AnbarTolid, the BOM grid, some Anbar reports, and the faktor grid. Their columns are set to no search type, and the grids themselves have no search combination mode, so users must scroll through long lists by eye. The warranty list can be searched, but only by its Text filter type. Users want to type part of a value, such as a product code, product name, date or warehouse, into any column and see the rows that contain it. When they filter on several columns at once, a row should appear only if it matches every filter.

In the designer code for the AnbarTolid list form, GridView has ReturnSearchTypeColumn set to SearchTypeColumn.None. Every column also has SearchColumnType set to FilterTypeColumn.None. That covers clmnDateBOM, clmnCodeKala, clmnNameKala, clmnJamTedad, clmnJamMablag, clmnNum1Anbar, clmnNameTypeAnbar, clmnAnbarMabda and clmnAnbarMagsad. The FennotroControl grid probably offers no filtering at all with these values, which explains why users can only scroll. The grid is ReadOnly with FullRowSelect, so it is a lookup list where a quick filter is exactly what people need.

My fix is declarative. I set the grid's ReturnSearchTypeColumn to SearchTypeColumn.And, and every column's SearchColumnType to FilterTypeColumn.InText. I choose InText over Text because users usually remember part of a code or name, not the whole value. That matters most for Persian product names and for dates stored as strings, where someone may type only the month or year. I choose And over an Or mode because adding a filter on a second column should narrow the rows, not widen them. I keep the change in the designer properties and write no custom filter event handlers, since the grid control already exposes these settings. Hand-written filtering would duplicate logic and drift from other forms.

I am applying this to all columns, including the numeric ones: clmnJamTedad, clmnJamMablag and clmnNum1Anbar. A contains-match on numbers still makes sense for an entry like "150". One thing still needs a look: whether the grid matches against the formatted cell text or the underlying value. A formatted amount with thousand separators could match differently from what the user types. Hidden columns are another question. In the report form, clmnDate and clmnNumSanad are Visible = false but I am giving them InText as well. How the control treats filters on invisible columns probably depends on its implementation, and I should check it. I also want to confirm that empty or DBNull cells do not throw during a contains comparison.

Other forms need the same treatment so the behaviour is consistent. These are the BOM form's dgvBOM (clmnCodeKala, clmnNameKala, clmnTedad), the Anbar report GridViewList (clmnRadif through its quantity columns), syviRo's dgvFaktor, and the warranty GridList. The warranty columns already use FilterTypeColumn.Text, and I move them to InText so a partial serial or guarantee number also matches. Further forms follow the same pattern. Because these are designer files, I need to make sure the designer does not regenerate them back to None. Setting the values through the property grid should avoid that.

I am not touching the other grid properties, such as RowTemplate.Height, SelectionMode, Size, column widths or ReturnColumnFirst. Only the search settings change, so layout and selection behaviour stay exactly as they are.

For testing, a UI check on each affected form should confirm four things. First, typing a substring into one column's filter keeps exactly the rows whose cell contains it. Second, filters on two columns give the intersection of their matches. Third, clearing a filter restores the full list. Fourth, an empty cell does not cause an error. On the warranty form, the test should confirm that a partial serial now matches where the earlier Text filter type did not.